The communication log for the Modbus TCP/USB gateway prints each sent and received frame with extra fields, a value in the prompt plus a second argument after a colon. This makes the trace cluttered. Each logged line should show only the direction marker and the frame itself, nothing else.

Today the French resource strings ReceivedFrameFormat and SentFrameFormat read "Cr :{2}> {0}: {1}" and "Cs :{2}> {0}: {1}". Every logged frame therefore carries three slots: the frame in {0}, a second value in {1}, and something squeezed into the prompt in {2}. The request is a trace line that holds only the direction marker and the frame, so both formats become "Cr :> {0}" and "Cs :> {0}". I keep the Cr/Cs markers and the "> " separator, so the lines look as they did before, just without the extra fields.

This accessor file is generated from the .resx, so the real edit belongs in the resource file, and probably in the neutral and any other language variants too. Every string.Format call that uses these keys still needs a look. Passing extra arguments does not break anything, but the callers should pass only the frame. A test should check that a formatted sent and received line equals exactly the marker, "> " and the frame text.